The AOI (area of interest) system leaves stale interest entries in three situations. When an entity stops being a watcher, the watcher's interest list is dropped, but its markers are never told that they left its view. When an entity switches between watcher and marker, its existing interest lists are kept as they were. A marker that walks away from a watcher that is standing still never leaves that watcher's list. I want leave events to fire correctly in all of these cases so that clients stop seeing entities that are out of range or no longer relevant.

At present, removing watcher status for an entity only calls mWatcherInterestMap.Remove(entity). The markers in that list never get a DelFromInterestList call, so no leave notification goes out for them. The loop over mHotEntityPair removes pairs whose watcher id matches, but it leaves the marker's mode with Hot still set. Toggling isWatcher bumps the version so hot pairs become invalid, and the existing comment admits that the current interest lists are not rebuilt. The leave pass in the tick loop checks only watchers whose mode has Move set. That means a marker leaving the range of a still watcher stays listed, and the comment there says so outright.

My fix is to add a helper, ReleaseInterestList, that removes a watcher's entry from the map and, for every marker in it, calls DelFromInterestList and sets Move on the marker. I use it both in the removal path and when an entity stops being a watcher. For the reverse case, where a marker becomes a watcher, a second helper, ReleaseMarker, scans the map, removes the marker from the first list that contains it, and fires the leave there. It returns after that first match. That looks like an assumption that a marker sits in only one list, which I should check against how lists get filled. If one marker can be in several watchers' lists, the early return leaves the others stale. After a toggle I also set Move on the entity so the next tick considers it for new enters. In the hot-pair cleanup I clear Hot on the marker and set Move, so it is picked up again normally.

In the leave pass, I looked at iterating markers instead of watchers, but the map is keyed by watcher. So I now visit every watcher with a non-empty list and test each pair when either side has Move set, still against GetLeaveRadis2. This costs more iteration because still watchers are walked too, and the distance is still computed for every listed pair, but the leave test only applies to pairs where something moved.

Tests should cover three cases. First, removing a watcher fires a leave for each of its markers. Second, toggling an entity in either direction clears its old relationships. Third, a marker moving beyond the leave radius of a stationary watcher is removed, while one between the enter and leave radii stays listed.